The tray menu's Start Up Options do nothing. Picking a start-up choice does not write anything to the start-up folder, so the program does not start with Windows in the chosen way. The menu item's text, image and check marks never show whether or how the program runs on start-up. I want a changed start-up option to write a start-up entry that launches the program in the tray or normally. If that write fails, the user should get an error. The menu should then show the actual state, so users can trust what it says.

Right now CreateShortCutAgainBecauseStartupOptionChanged, ShowImageAccordingToRunningOnStartUp and ShowStartUpOptionText are empty. The option handlers call into them and nothing happens. The start-up folder is never written. The runOnStartupToolStripMenuItem keeps whatever text and image the designer gave it, and none of the three sub-items (don't run, minimized, maximized) is ever checked. That is the whole bug: the methods exist but have no bodies.

For the start-up entry I plan to write a small batch file named by AppPrimaryDefs.APPLICATION_STARTUP_SHORTCUT_NAME_BAT into AppPrimaryCurrentContext.StartUpFolder. A real .lnk would be the obvious choice, but creating one needs the Windows shell. A one-line batch file only needs System.IO. The line will be `@start "" "<Application.ExecutablePath>" tray` or the same with `normal`. The empty title argument keeps `start` from treating the quoted executable path as a window title. The quotes also cover paths with spaces. The mode is "tray" only when ApplicationStartMode is APPLICATION_STARTUP_MODE_TRAY; every other mode writes "normal". I call Directory.CreateDirectory first, so a missing start-up folder is not an error.

Any exception from the write becomes an AppError with the new code ERROR_GUI_COULD_NOT_CREATE_START_UP_SHORTCUT (126) and its details and text, reported through HandleError(true, false). This mirrors the existing delete-shortcut error. After the write, whether it worked or not, I refresh the state as is done after deleting. I call GetStatusOfRunningOnStartUp and then the two display methods, so the menu reflects what is actually in the folder rather than what was requested.

ShowImageAccordingToRunningOnStartUp sets fixed images on the three sub-items: indices 57, 28 and 29 of imgListGeneral2020. The parent item then copies the don't-run image if nothing is registered, the minimized image if the mode is MINIMIZED, and the maximized image otherwise. ShowStartUpOptionText uses the same split to check exactly one sub-item. It also sets the parent text to "Start Up Options (Not Running On Startup)", "(Minimized)" or "(Normal State)". One thing I still need to confirm is how MINIMIZED relates to APPLICATION_STARTUP_MODE_TRAY. The display methods test MINIMIZED, while the writer tests TRAY, so the two may not always agree. I'll check the enum and the callers before relying on it.

Other files change with this. The command-line parsing must honour the saved setting. With no arguments, a saved start mode of "TRAY" (case-insensitive) should set ApplicationStartMode to tray. With any argument, the mode is reset to normal first, and the argument then probably decides the mode; the batch file always passes one. The options dialog's minimized and maximized radio handlers need an _bInitialized guard. Otherwise setting the radios while loading would rewrite the start-up file and save settings before the other controls are loaded.

Tests should check the batch file's exact content for both modes, including a quoted path containing spaces. They should cover creation when the start-up folder does not exist, and an error raised with code 126 when the write fails. They should also assert the parent text and the single checked sub-item for each state: not registered, registered minimized, and registered normal. Finally, changing a radio during dialog load must not write the file.